Setup panels keep needing two things: every control of a given kind nested anywhere inside the panel, and the nearest enclosing control of a given kind. Today each panel writes its own loop for this or walks only one level. The base panel should offer both lookups so panels stay short and consistent. The operator-login shortcut must also keep working.

The base setup panel already has a FindParentOfType overload that takes a control to start from, but nothing for searching downwards. I'll add a GetControlsOfType enumerator that walks the panel's Controls tree depth-first using an explicit Stack, not recursion, so deep layouts can't overflow the call stack. It starts from the panel's direct children, so the panel itself is never yielded; a test should pin that down, along with finding a control several containers deep and returning nothing for an empty panel. Because the method is a lazy iterator, a caller that adds or removes controls while enumerating could probably hit a collection-changed error, so such callers should materialise the results first. The needed usings for Stack and Cast have to be checked.

The parameterless FindParentOfType simply passes this to the existing overload. Whether it can return the panel itself depends on where that overload starts, which I still need to look at. ShowOperatorLogin gets an explicit "as Editor" cast, probably because FindForm<Editor>() no longer hands back an Editor-typed value. Editor's ShowOperatorLogin then keeps compiling, and a null result is still handled by the ?. call.